Parameter descriptions carry their type, access level, category and hot-swap flag as text, and the tool compares that text against fixed keywords such as STRING, NUMERICAL, WRITE, BASIC and TRUE after upper-casing it. On machines with certain regional settings, upper-casing follows the local language's rules. For example, a Turkish locale turns "i" into a dotted capital I. Keywords like "string" or "write" then stop matching, and parameters get the wrong type or access. Parsing should give the same result whatever the user's culture.

In the PST parameter code, every switch on parameterReader.Type() and on the entries of parameterReader.Access() calls ToUpper() before matching the case labels. The labels are plain ASCII keywords: "STRING", "NUMERICAL", "BASIC", "WRITE", "TRUE" and the rest. ToUpper() uses the current culture. Under a Turkish culture, lowercase "i" becomes "İ", so "string", "write" or "hidden"-style values no longer hit their case. The code then falls through to defaults or throws. The comment on the ParameterType switch says an unrecognised type string throws rather than falling back to STRING, so this is not only a cosmetic problem.

I'll switch these calls to ToUpperInvariant(). The intent is a case-insensitive keyword match, and invariant casing keeps the switch structure and labels unchanged. Rewriting everything as String.Equals with OrdinalIgnoreCase would mean restructuring each switch. The null checks before the Access() switches stay as they are. Type() is still dereferenced without a check, as before. The .CID extension check elsewhere benefits from the same change. A test should set CurrentCulture to tr-TR and check that lowercase "string", "numerical", "write", "basic" and "true" still resolve to the expected type, access, category and hot flag.